When any of the three browse forms (agencije, klijenti, spotovi) reports that edit or delete should be shown or hidden, the flag is applied to the edit/delete buttons of every tab whose form has been loaded. After visiting several tabs, choosing a spot therefore also shows the agency tab's edit button. Only the selected tab's own tools should follow that signal.

GenericBrowse_OnToolChange receives only the visible flag and a key, with no sender. So right now it checks _isAgencijeLoaded, _isKlijentiLoaded and _isSpotoviLoaded one after another and applies the flag to each loaded tab's button, such as editAgencija or editKlijent. Once a user has opened more than one tab, a selection in one grid switches on buttons that belong to the others. Since the sender is unknown, the best signal I have is which tab is selected. The raising form is probably the one on the visible tab. I'll keep each loaded check and also require that tabReklame.SelectedTab is not null and that its Key matches "agencije", "klijenti" or "spotovi". Changing the event to pass the sender would be cleaner, but it would touch all three browse forms. The doc comment also needs updating to say the flag now goes to the selected tab. Keys other than "edit" and "delete" still do nothing.

One edge case: if no tab is selected, nothing changes. I should check that the tab keys really are those strings. A test should open a spot, select it, and then assert that editSpot is visible while editAgencija is not.